Several printouts come out wrong on paper. When the inventory list is printed, capital umlauts such as Ö and Ü appear to lose their dots. A full label sheet of 24 labels does not fit on a single page. Letters and texts printed from the word processor lose their layout: the sender is no longer right-aligned and larger, and lines can go missing. Every printout should match what the window shows, with all lines, all dots, and one sheet per sheet of labels. These checks should be automated so they stay fixed.

Today the window test class already renders a print preview into pages. The private helper `Seiten` swaps in a `PreviewPrintController`, prints the document and returns the `PreviewPageInfo` array. Other tests only ask whether a print job was started (`NeuerAuftrag`). Nothing checks what actually lands on the page. That is why the missing umlaut dots and the spilled label sheet went unnoticed. The new tests for the word processor and the letter need the same page rendering, and they live in other test classes, so `Seiten` has to become `Friend`.

To check content without OCR, I want a coarse but robust way to read a page image. I copy the bitmap once as 32-bit ARGB through `LockBits` and `Marshal.Copy`, which is much cheaper than `GetPixel` on a full page. A pixel counts as ink when alpha is above 128 and brightness is below 0.5. Consecutive pixel rows that contain ink are merged into one band, and each band's rectangle spans from its leftmost to its rightmost ink. That gives one rectangle per printed text line, top to bottom. The letter test can then compare line counts, left edges and heights, and the long-text test can count 77 lines across two pages. One edge case: an accent separated from its letter by a fully blank pixel row would become its own band. With mixed text, lowercase umlaut dots probably sit within the ascender height of the other letters, but I should keep this in mind when a count looks off.

For the umlauts I don't need to know exact pixels. I print the same list twice, once with "ÖÖÖÖÖÖ"/"ÜÜÜÜÜÜ" in the Beschreibung and Raum cells and once with "OOOOOO"/"UUUUUU", and I sum the band heights on the first page. If the dots are drawn, the lines grow upward (or add bands), so the sum must be strictly larger. If they are clipped, both sums come out equal. I put both numbers in the failure message so a failure is readable.

For the labels, I open the label window, tick `chkMFAw`, select rows 1 and 2, and press `Button3` twelve times. That should probably give the 24 labels the comment speaks of, but I still need to confirm what `Button3` adds per click. Then I trigger `btnPrint` and close the window via `BeginInvoke`, answer the print dialog with OK, and capture the preview. A full sheet has to be exactly one page. The handlers are registered in the order the dialogs appear.

The OK-on-print-dialog answer already exists inline in the card-printing test. With a second user I pull it into a `DruckdialogOK` helper instead of copying it. The helper finds the "OK" button and checks through the non-public "owner" field that the form really belongs to a `PrintDialog`, so it never answers some other dialog.

The production fixes are separate. The word processor's `PrintPage` now prints paragraph by paragraph with each selection's font and alignment, places tabbed text at the textbox's positions, and breaks pages between lines, which the letter and 77-line tests pin down. The list printing and the label layout code still need a look to find where the dots get clipped and why 24 labels overflow. These tests should fail before those fixes and pass after, and they should not depend on fonts beyond ink versus paper.